The COSEM data-type enumeration gives each type two names with the same value, such as OctetString and OCTET_STRING. Callers mix both forms. Each type should have one name only, the uppercase underscore form, so that code, switches and XML requests all use a single spelling.

Right now the enum `CosemDataTypes.Types` defines the canonical members and then a block of aliases with the same values: NullData, BitString, OctetString, DateTime, Structure, CompactArray and others, plus UNSIGNED_INTEGER for UNSIGNED. Because the values are equal, printing or reflecting a value can yield either name, and readers cannot tell which spelling is the real one. I am deleting the alias block instead of marking it obsolete, so nothing can keep drifting back to the old names. Every caller has to move to the canonical names. That covers the `ChoiceValue` construction in the selective-access constructors, the OCTET_STRING check in the range conversion, the value_type check in XML parsing, and the STRUCTURE/ARRAY/COMPACT_ARRAY and string cases in the buffer-length switch. Any remaining uses elsewhere still need a look.

The main edge case is XML input. value_type, and probably formatted_as, are resolved against these names, so "OctetString" and "DateTime" in requests likely stop resolving. The test should read a range descriptor written with "octet_string" and "date_time" and confirm that ByRange is set and the clock-time bounds are parsed correctly.